The item type and item identity enums are declared at the top of the BDItemInfo class file. They are shared game-wide vocabulary, not details of that class. They should live where other code can find and reuse them naturally, and the item info file should hold only the item class.

Right now BDItemType and BDItemIdentity are declared in the same file as the serializable BDItemInfo class. They carry doc comments about their flag quirks: Diamond, Coin, Card and Ability each hold a single shifted bit with no Currence bit. itALL is just itFuncational plus one, and iiALL is iiMember plus one. So these "ALL" members are not unions of the other flags. I only want to relocate the enums. Their values and comments must move over unchanged, because any change to the numbers would shift serialized data and flag checks elsewhere.

I'm moving the enums out rather than nesting them inside BDItemInfo. Nesting would force every reference to qualify them through the class. They stay in the global namespace, so callers keep compiling without new usings. I still need to create the new home file and check that nothing ends up declared twice. A test should confirm the enum integer values are identical after the move, for example that itCurrence is 4 and itALL is itFuncational plus one.